When a left- or right-eye position command arrives over Bluetooth with malformed values, or with fewer than two numbers, the scene throws on it. It then keeps re-handling the same stuck command on every frame. A bad command should be consumed once, like any other, so it cannot wedge stimulus handling. The same fix is needed in every scene that handles these eye-position commands.

Today, for visual_stimuli_left_eye_pos and visual_stimuli_right_eye_pos, GaborController fetches the arguments with GetVisualStimuliParam and runs float.Parse on args[0] and args[1]. It calls TranslateGaborPatchLeft or TranslateGaborPatchRight and calls ClearData only at the very end. float.Parse throws on text that is not a number, and indexing args[1] throws when fewer than two parameters arrive. In either case the exception skips ClearData. The command stays pending and is re-read and thrown again on the next frame, indefinitely. The existing comment even admits the command "is then not cleared."

I could wrap the parsing in try/catch or switch to TryParse. The smallest change that guarantees one-shot handling, though, is to call ClearData right after the arguments are read and before any parsing. Then the command is consumed no matter what happens afterwards, and a good command behaves exactly as before. A bad command still throws, but only once. I'll rewrite the comment to say why the clear comes first. PieGraph, PieGraphMfssvepValidate and GameManager share the same pattern and need the same reordering. A test should send a single-argument left-eye command, advance one frame, and assert the phone has no pending data. After that, a valid two-value command should still be applied.